The zombie splat on the diary pages does not animate: after the zombie sound, the pages' `_BackgroundLevel` never pulses up and bounces back as intended. The splat should play after its short delay and still be stoppable by the closing kill.

Right now `splatTween` is created as an empty `DOTween.Sequence()` up front, so the closing Kill has something to reach. The `Append` and `Join` calls only run in the scheduled action 0.2f later. DOTween sequences play by default, so the empty sequence probably starts, and likely completes, before that action runs. After that it no longer accepts new tweens, and the material tweens never play. Creating the sequence inside the callback would avoid this, but then the closing Kill could not reach it, which is why the comment exists.

So I create it paused, leave it unstarted while it is built, and call `Play()` once the last `Join` is added. One edge case needs a look: if the closing Kill fires before the 0.2f action, the callback would append to a killed sequence. A test should check that both materials' `_BackgroundLevel` rises toward 4 and then settles back to 1 after the delay. It should also check that an early kill leaves the materials unchanged without errors.